Two table-loading cases go wrong today. A binary table split into several parts, shipped only under its suffixed "_and" name (summary plus each part), should still be found: single-row lookups should read the right part, and a full load should read every part. Separately, a text table whose last line has no trailing line break must keep that line's last cell, so the final gold value of -3 is not lost. Both matter because shipped data comes in these shapes, and a wrong load silently drops or corrupts rows.

The existing tests cover split tables under the plain name and a text table with blank lines between rows. They do not cover the summary and its parts existing only under the suffixed name. The name fallback probably works for a single whole file but not when the loader builds each part's path, so lookups for rows held in parts 1 and 2 miss. The text case is different: the cell splitter probably ends the last cell only when it meets a line break, so with nothing after "8\t-3" the gold cell is dropped or left unparsed. I'll fix both in the loader and check how it builds part names and where it ends a cell at end of input.

For the split test I'll set DropTable.FileCount to 2 and restore it in a finally block, since it is shared static state. I'll build the binary files with CreateAllOctetsFile, then rename the summary and both parts from Drop.txt to Drop_and.txt. Loading without the text sources then means only the suffixed binaries can answer. Drop 7 sits in part 1 and drop 8 in part 2, so GetDropConf(7) and GetDropConf(8) each have to open a different part. A later GetAllDropConf has to read every part again and return exactly keys 7 and 8 in order, which catches rows that are lost or read twice.

For the text case I'll use CRLF endings with the file ending right after "-3". Checking both gold values, 100 and -3, shows the earlier rows still parse, and the negative number shows the last cell is read whole and not cut off.